After the addition values are updated or refreshed, the form can be disposed or closing, and it still goes on to recalculate the refund meter. That calculation should not run on a form that is already gone. The outcome wanted is no exception and no wasted work in that case.

In both places, after the values change and ReloadAdditionSummary runs, the code calls CalculateRefundMeter whenever the global flag BraneNo.gblnCanCallStateCalcInTabChange is true. Nothing checks whether the form is still alive. If an earlier step, or ReloadAdditionSummary itself, leads to the form closing, CalculateRefundMeter runs on a disposed form. It probably touches controls there and throws ObjectDisposedException or works on stale state.

The smallest fix is to add !this.IsDisposed to the existing condition at both call sites. The global flag keeps its current meaning, and nothing inside CalculateRefundMeter changes. I could move the guard into CalculateRefundMeter instead, but it may have other callers whose behaviour I don't want to change without a look. ReloadAdditionSummary still runs unguarded before the check, so it still needs a look if disposal can happen before it. A test should close or dispose the form during an update or refresh and confirm no exception is thrown. A second test should confirm the meter is still recalculated when the form stays open and the flag is set.